The Video Format Preference data block is parsed and written one byte out of place. Preferences sit right after the tag and extended-tag bytes, but reading skips the first preference and picks up one byte past the end of the block, and writing puts entries one byte too far. Preferences should be read from and written to their correct positions so that parsed EDIDs and generated blocks are both right.

The block starts with a tag byte at offset 0 and the extended tag at offset 1. DataSizeInBytes excludes the tag byte, so the preference bytes sit at offsets 2 through size. The getter loops i from 3 to DataSizeInBytes + 1 and reads _raw[_startAddress + i]. That touches offsets 3 through size + 1: it misses the first preference and reads one byte past the block, probably into the next block. The setter has the same shift. It writes each entry at NthPreference + 2, so the first preference (index 1) lands at offset 3 instead of 2.

I keep the loop bounds and only read at _startAddress + i - 1. The index math that gives the first entry index 1 still depends on i, so it stays correct without changes. Shifting the loop bounds instead would mean redoing that index calculation too. I update the comment to match. In the setter I write at NthPreference + 1, so the reader and writer agree. A test should parse a known block and check that the first preference comes back as index 1 and that no byte beyond the block is read. It should also round-trip: write a set of VIC and DTD preferences, read them back, and get the same list.